Reading the device status fails with an error whenever the fault or alarm word has any of the three top bits of its low byte set, such as a fault value of 64. The status should list those conditions and any alarm timing counts normally, and a test should cover it.

In tsbStatusRun_Click, sBits holds the word as a binary string. The low-byte checks call Convert.ToInt16(sBits.Substring(8, 8)) with no base, so the eight characters are read as a decimal number. For bits 0 to 4 this happens to work, because the result is still zero or nonzero as it should be. But once bit 5, 6 or 7 is set, a string such as "01000000" becomes 1,000,000 in decimal. That is too big for Int16, so the read throws instead of printing the status. I'll pass base 2 in all four places.

There is a second issue. The release-timing block repeats the low-byte test on sBits, but the activation block before it can replace sBits with its own bits. So I'll take the low byte once, before either timing block, and have both blocks use that one value. That keeps at most one of the two sections per read.

The test needs a few cases. Faults 64 with alarms 64 and release 2 should list the CI RTD configuration fault, the alarm 1 sensor-failure relay and alarm 2 counting. Activation 4 with release 2 should show the activation section with alarm 1's larger differential counting.